In MAP44, a few local variables have names that confuse readers. The sprite loaded for a flow number is called `m_Item`, which looks like a field. The swap buffer in the WayOne reversal loop is called `cout`. The other map scripts are getting the same kind of naming cleanup. MAP44 should read consistently with them, and its behaviour must not change at all.

The flow-number helper loads an "item" + type sprite from Resources into a local named `m_Item`. It assigns that sprite to the SpriteRenderer and uses its bounds to compute localScale. The `m_` prefix suggests a member field, but this is a throwaway local, so I'm renaming it `flowSprite`, which says what it holds. Further down, when Random.Range(0, 2) returns 1, a loop over the first 8 entries swaps WayOne[i] with WayOne[(ROW-2)*(COL-2) - i - 1]. The holding variable is named `cout`, which reads like a stream name. `temp` is the usual name for a swap buffer, and MAP88's reversal loop is being moved to `temp` in the same pass.

This is purely a rename. Both locals are block-scoped, so no other code can reference them. I'm leaving the indices, the loop bound of 8, the scale arithmetic including the ±0.003f offsets, and the null-unchecked sprite load exactly as they are. Correctness comes down to compilation: there must be no name clash with an existing `temp` or `flowSprite` in those scopes. Nothing new needs a test. At most, a quick play of the 4x4 map should show the flow numbers still sized correctly and both path orientations still appearing.